Two problems with building spawns. When the owning peer is a client, the initial role building may not be standing yet when its campaign HP, armor and InitialHP are applied, so those values can be lost. Separately, a scene level limit of zero or less caps the building's maximum level at that value instead of meaning "no cap". Both should behave consistently.

In the initial-building path, the owning side calls ImmediateBuild(InitialBuilding, player) and then at once sets campaign Main HP and armor, and later InitialHP, on `building`. The task says the building must stand before its HP is set, even on a client. I take from that that ImmediateBuild probably does not give this guarantee on a client. So I go to AddBuildingRaw with player.GetBuildingKind(InitialBuilding), passing false and true. I still need to check what those two flags mean, and that `building` is assigned by the time the HP code runs. Other peers still get the building through the buffered configure RPC. A test should host with a client as owner and check that the HP and armor values hold.

For level limits, GetBuildingMaxLevelForScene's doc already treats zero or less as no cap. The method near line 476, probably GetMaxLevel, takes Mathf.Min with any stored buildingLevelLimit value, so a stored 0 caps the level at 0. Adding a `> 0` check makes both methods agree, and I update the doc comment to match. Tests should check that a limit of 0 or a negative one leaves the mission maximum as it is, and that a positive limit still lowers it.